The user picker page (ChooseUserQuery) always loads its saved whitelist and blacklist as if it were opened for the first kind of host, whatever type the host passes. Other hosts, such as those opening it with type=3, get the wrong saved choice back. The page should restore the selections saved for the actual host type and ComeId.

In BindData the page fetches the whitelist (condition "4") and the blacklist (condition "5") through PlanBFL.Instance.GetQueryConditionValue. The first argument is hard-coded to 1, and only the ComeId comes from the query string. The page is already opened with a type parameter, as in ChooseUserQuery.aspx?type=3&comeid=…. So a host of another type reads back rows stored under type 1, and its own saved units and users never show up again. The fix is to parse Request.QueryString["type"] the same way ComeId is parsed and pass it to both calls.

I still need to check that the save path writes rows under that same type. Otherwise the read and the write would stop matching. A missing or non-numeric type will now throw in int.Parse, just as a bad ComeId already does. The test should open the page with type=3 and a fresh ComeId, tick a unit, save, reload, and check that the choice is restored for that type.